The saved-outfit test only exercises OutfitManager: it saves an outfit, lists it and removes it, but never checks what the player sees. The closet's outfits view should show a saved outfit as a cell and drop that cell once the outfit is removed. The test should cover this, so that a broken or empty closet view cannot pass unnoticed.

The test today saves a "cap" outfit through OutfitManager.Instance.AddSavedOutfitAsync. It then lists the saved outfits and asserts there is exactly one, calls Remove, and asserts the list comes back empty. None of this touches UI. I want the closet's outfits view to be part of the same flow. Right after the save completes, I'll build it with UIClosetOutfitsView.Instantiate, passing SavedOutfitSource.Closet and a null set source, and add it to Game.Instance. Then I'll wait with LoginTests.Run.Until until exactly one UISavedOutfitCell is queryable under it. After the remove succeeds, I'll wait until the count drops to zero.

For this to work, Instantiate has to return a real view instead of null. Setup must store its sources and force the saved-outfits tab, so that the tab's list is created on first show. A null set source should be harmless because the sets list is only made when that tab opens. SavedOutfitSource.Closet may still be null when the test runs, so the cell list probably needs to cope with that or fall back to OutfitManager; I still need to check this. Waiting on the cell count, rather than asserting it immediately, allows for asynchronous refreshes of the list.